When one journal entry in the change log cannot be loaded, for example an entry whose text holds no key values, it currently breaks the list. The window should leave that entry out, keep listing the other entries, and record the error somewhere it can be found.

Right now LoadByID wraps its work in a catch that swallows every exception, so a row that fails partway leaves the item half filled. Its id stays in AllIDs and cID may or may not be set, depending on how far it got. Later code that walks the set or displays items then trips over this half-built entry. The test case is an entry journaled with a plain descriptor such as "Хорошо" instead of encoded key values. I want a failure to mean the entry is dropped cleanly, not left as a partial record.

In the catch I remove id from AllIDs so the list goes on to the next entry. I also set cID to null, since the display probably hides items without a cID. Then I log the exception through the ILog from ReferenceCollector.RC instead of discarding it. I considered rethrowing, but that would stop the whole list because of one bad row. I also need to update the summary comment so it stops saying exceptions are swallowed. The test journals one bad entry and one good entry for Appraisal, then checks that exactly one entry, the Appraisal one, is listed.